Pinch-zooming the scope view keeps running away: if I pinch out and then hold my fingers still, every further pinch event zooms in again, so the view races toward its limit instead of settling. A pinch should zoom by an amount tied to how far the fingers have spread since the gesture began, and stop when they stop. The goniometer has the same problem and needs the same fix.

Right now the pinch handler in ScopeView takes each event's Scale, floors it at 0.1, raises it to the 0.15 power and hands that to ZoomAtPointer as that event's zoom factor. A non-positive scale gives a factor of 1.0. But the gesture's Scale is probably cumulative from the start of the pinch, not a per-event delta. So a held spread of 2 multiplies the zoom by about 1.11 on every event, not once. The comment's "per event" wording describes exactly that wrong behaviour.

I'll keep the scale seen at the previous pinch event in a field that starts at 1. Each event applies only the ratio of the new scale to that previous one, still damped by the 0.15 power, and then stores the new scale. A pinch-ended handler sets the field back to 1 so the next gesture starts fresh. A non-positive scale now reuses the stored value, so the step is 1 and the stored scale is left alone. That matches the old "leave zoom unchanged" behaviour without breaking the running ratio. The 0.1 floor stays. Over a whole gesture the zoom then comes to about the damped overall scale, so the comment should say "overall".

Goniometer needs the same field, ratio and reset. A test should raise five pinch events at scale 2 and check that ZoomFactor equals 2^0.15, applied once rather than five times.